UI tests for the Environment Archiver dialog are flaky. A test can simulate a click on the dialog right after it starts, and that click is sometimes lost because the window is not yet showing. Starting the dialog in a test should leave it ready to take input, so that such clicks are reliably delivered.

Right now Start runs Program.Main on the shared UI thread. It returns once Dlg is non-null, its handle is created, and its Tag reads "Environment Archiver". A created handle does not mean the window is shown. Under mono, a click posted before the window becomes visible just disappears, so any test that clicks right after Start can race the form's first show.

I want Start to return only after the dialog has actually painted. On the UI thread, through On, I'll hook btnOk's Paint event to set a ManualResetEventSlim, then Invalidate the button so a paint is guaranteed even if the first one already happened. Back on the test thread I'll wait up to 30 seconds and assert it fired, so a hang fails clearly instead of blocking. Polling a property such as Visible wouldn't be enough, because it can turn true before the window is painted. The handler stays attached, and that should be harmless because the dialog goes away with each run. The doc comment needs to state the painted guarantee and the reason for it.